The voice-leading step that repeatedly re-filters and re-sorts the distance lists can keep recalculating after a single trigger, instead of once per trigger, and may never finish. It should settle normally. The comparer's comments also describe the wrong sort order, which misleads anyone reading it.

In the loop over `distances`, `needsRecalc` gets set when something changes. When it is true, the loop resets `i` to 0, calls `ExcludeUsedVoicesAndOutsideRange(distances, lead, range)` and re-sorts with `_comparer`. But nothing in that branch clears the flag. After the first trigger, every later pass repeats the exclusion, the sort and the reset of `i`. At best that wastes work. At worst the loop never moves past the start and never ends. The fix is to clear `needsRecalc` at the top of that branch, so it fires once for each time it is set. I clear it inside the branch rather than at the top of each iteration so the code that sets it stays unchanged. A test should run a case that triggers a recalculation and check that the method returns and that the later lead assignments are still correct.

While I am here, the comments on `VoiceDistanceListComparer` need fixing. As I read the comparison, lists sort in ascending order of their smallest distance, not descending. An empty list yields `int.MaxValue`, so it sorts after all others, not ahead of them. I am only correcting the wording. The sort behaviour stays as it is.